When an overall rating is marked obsolete and then saved, the change is lost, because updating an existing overall rating does not write its obsolete state to the database. Saving should persist the obsolete flag, just as it already does for rating, sort order and deleted.

The update path for an overall rating may call NewRevision first, then issues an UPDATE on overallratings that sets rating, sortorder and deleted for the matching overallratingid. The object carries an Obsolete property, but the UPDATE never mentions that column. Toggling Obsolete in memory and saving therefore leaves the stored value untouched, and reloading brings back the old state. The obsolete column probably already exists on the table; I should confirm that in the schema, and check whether the insert path writes it.

The fix adds obsolete=@obsolete to the SET clause and binds a parameter the same way Deleted is bound, converting the bool to a long 1 or 0, which matches how SQLite stores these flags. I am keeping the same pattern and not introducing a shared helper, so the method stays consistent with its neighbours. A test should update a rating with Obsolete true, reload it and see true, then set it back to false and see false, and check that rating, sortorder and deleted are still saved correctly.